Some names in the player and car scripts mislead readers. The field that holds whatever the player is currently in contact with is called `touchy`. `isTouching` calls its argument `marker`. The trigger handlers call a `Collider` `collisionInfo`. `FeedCar` takes an int named `trash`, and `Clock.RemoveMe` takes `me`. I want clearer, accurate names throughout so the contact and selection logic is easier to follow. Game behaviour must stay exactly as it is.

In `GuyCollider`, the private `touchy` field records the object the player last touched. It is set in `UpdateCollision` for the clicked object and in `UpdateTriggerEnter`. It is cleared in `OnCollisionExit` and `OnTriggerExit` when the leaving object matches. `isTouching` compares the field against its argument. The argument is named `marker`, yet `ClickingActor` passes `hit.collider.gameObject` rather than its own `marker` field, so the name describes neither the caller's argument nor the check. I'll rename the field to `touched` and the parameter to `other`. In `OnTriggerEnter` and `OnTriggerExit`, `collisionInfo` is really a `Collider`, so `other` fits better there too. `OnCollisionExit` receives a real `Collision`, so `collisionInfo` stays. In the same pass, `ClickingActor.marker` becomes `marked` to match `markedObj`. `FeedCar`'s `trash` becomes `bagNum` in both `FeedMe` and `ParkedFeedMe`, and `RemoveMe(me)` becomes `slot`.

I'm changing only names, not logic. Public method names such as `isTouching`, `markedObj`, `RemoveMe` and `FeedCar` stay, so existing calls keep compiling. Unity dispatches `OnTriggerEnter` and the other messages by method name, so renaming their parameters is harmless. The renamed fields are private, so they are probably not serialized. I still need to check for any `[SerializeField]` attribute and for named-argument call sites. A playtest should confirm that the behaviour is unchanged in three cases:
- clicking a car the player already touches runs the action immediately;
- walking away clears the contact;
- re-clicking the same car keeps its highlight.